The in-game score and the final score on the game-over screen can show fractional values, which looks wrong for a score. Both should display as whole numbers with no decimal places, so the HUD and end-of-game results read cleanly.

In the scene setup for the HUD, `Fill` wires up labels such as `finalScoreLabel` under `gameWinGo`, and then a few follow-up tweaks run: hiding `finalBonusLabel`, disabling `light2`, adding a text mesh for "Random". Nothing here sets how `scoreLabel` or `finalScoreLabel` render their numeric values. The label type appears to have a `format` field, and with the default the score probably comes out with decimals. I set `format` to "{0:0}" on both labels right after they are filled, so the value is rounded to an integer with no fractional part.

Doing it here, in the one place the HUD is configured, is simpler than rounding the score wherever it gets assigned. The assignment has to come after `Fill`, so that `finalScoreLabel` exists by then. I still need to check that `scoreLabel` is populated by this point too and not left null. A test should show both labels rendering something like 1234.6 as 1235, with no decimal point.